Some metadata setters and interface views behave badly. A rejected stigmator value resets the stored point to (0, 0), and a rejected negative nominal magnification leaves NaN behind. In both cases the old setting is lost and no change notification goes out, so bound listeners fall out of sync with the object. Reading an unset quantity, such as deceleration voltage, through the plain double? interface properties fails instead of returning null. Subscribed PropertyChanged handlers also get pulled in when the objects are serialized. A rejected assignment should leave the object unchanged, unset values should read as null, and serialization should ignore event subscribers.

In the stigmator setter, the X component is checked against -1 to 1 and the Y component against -3 to 3. Before throwing ArgumentOutOfRangeException, each branch assigns a fresh System.Windows.Point to stigmatorRawField, so the getter returns (0, 0) afterwards. This happens even when only Y was bad and X was fine. The nominal magnification setter does the same thing: a negative non-null value writes double.NaN into nominalMagnificationField before throwing. Neither reset raises PropertyChanged. A caller that catches the exception is left with an object whose state differs from both the old value and what its listeners last heard.

The fix I want is simple: validate first and mutate only on success. I could instead keep the reset and raise PropertyChanged for it, so listeners at least stay consistent. But that still throws away a valid earlier setting because of one bad input, and a binding layer would see a spurious change. Dropping the field writes in the throwing branches gives the usual contract: the exception means nothing happened. The accepted inputs stay as they are. Null still passes through, and for magnification 0 and other non-negative values are stored, because the conditions themselves do not change.

The interface getters, AccelerationVoltage, BeamConvergence, BeamCurrent, Defocus, WorkingDistance and the rest, return (double) of the quantity property, even though the interface type is double?. That cast goes through the quantity's explicit conversion to double and does no null check of its own. An unset quantity therefore probably throws instead of yielding null. Casting to double? uses the nullable conversion, so unset reads as null and set values come through as before. I prefer this to hand-written null checks in every getter, which would be repetitive and easy to get wrong in one place. I should confirm that each quantity type used here defines the double? conversion and maps null to null. The setters already branch on HasValue, so I leave them alone. The same pattern exists in sibling classes, for example the gas crucible temperature and the GIS needle temperature, and those need the same fix.

The PropertyChanged event is a field-like event, so its compiler-generated delegate field holds every subscriber. Any serializer that walks fields will try to carry those handlers, often UI objects, along with the data. Marking the backing field with [field: System.NonSerialized] excludes it. The field: target is needed because the attribute must land on the generated field, not on the event. Every other metadata class that exposes PropertyChanged should get the same treatment so the behavior is uniform.

While in these classes I should look for mismatched notification names. Some CustomSections setters probably raise "CustomSection", which a binding to CustomSections would never pick up.

Tests should cover several things. Assign a valid stigmator point, then an out-of-range X and an out-of-range Y. Check that each throws, that the getter still returns the earlier point, and that no PropertyChanged was recorded. Do the same with a negative nominal magnification. Set DecelerationVoltage to null through the interface and assert that it reads back null. Then read several unset quantities through their interfaces and assert each is null: aperture diameter, gas crucible temperature, GIS needle temperature, scan dwell time and rotation, and detector azimuth angle. A serialization round trip with a handler attached should succeed and come back with no subscribers.